Printing a data table under Mono on Linux produces a blank or broken page. The printer graphics there report no page area, and text drawn into a rectangle does not appear. Columns end up with no width, nothing is printed, and the rows are cut into pages against a page size of zero. On Unix, the table should still print: every caption and value visible, columns wide enough for their text, and all rows printed. Windows output must stay exactly as it is today, because users rely on that layout.

Today the table printer builds a Font, works out a line height, and then draws every caption and cell. Each one goes through g.DrawString into a RectangleF cut from the area it was given. The column width is probably derived from area.Width, and the rows stop once y reaches area.Bottom. The one-row layout is a special case: it splits the area into two halves and loops while y + fLine <= area.Bottom. All of this depends on two things. The area must have a real size, and DrawString with a layout rectangle must actually render.

Under Mono, neither holds for printer graphics. VisibleClipBounds comes back as 0 x 0, and once the unit is Pixel, text drawn into a rectangle is not printed at all. So the area is empty, the columns collapse, the bottom check stops drawing almost immediately, and whatever does get drawn is invisible. The caller's side on Unix already moves toward this by forcing a 72 dpi custom printer resolution. At that resolution a pixel equals a point, which is how Mono's printer graphics place coordinates. That fixes where text lands, but not the empty page or the rectangle drawing.

I detect the condition from the graphics itself: a VisibleClipBounds width of zero or less. I do not test the platform in this class. I also require m_iTableArea == 0, so an explicitly configured table area is left alone. What that field means exactly still deserves a look, but the guard keeps the new path narrow. When the condition holds, I replace the area with one that keeps the origin, is iColumns times the widest text wide, and is float.MaxValue tall. That gives every column a usable width, and the page-break check never triggers, so all rows print in one go. It is a simpler choice than inventing a page size from the printer settings, which Mono apparently does not report reliably anyway.

All text drawing goes through one small helper. With the flag set, it draws at the rectangle's top-left point; otherwise it keeps the existing rectangle overload. Windows output therefore stays byte-for-byte the same path. The widest-text measure covers every column caption and every value in the rows being printed, iFirst up to iEnd. It adds a gap of DpiX / 5.08, which is 5 mm at the graphics' resolution. All columns get that same width, which is wasteful for narrow columns but keeps the layout uniform, as it is now.

Edge cases: with no rows in range, only the captions set the width. With no columns, the width is zero, which changes nothing since nothing is drawn. Drawing at a point means text is no longer clipped to its cell, but the measured widths should keep neighbours apart. The header underline uses area.Right, so it now spans the computed width. MeasureString runs once per cell, so very large tables cost more on this path only.

A test should pin down three things. When VisibleClipBounds is non-empty, the rectangle overload is used with the original area. When it is empty and m_iTableArea is 0, the width equals iColumns times (widest measured text + DpiX / 5.08), and every row from iFirst to iEnd is drawn without the method reporting a further page. Whether the method's return value and m_iNextRow behave right on that path still needs a check against the code below the loop.